The amount column in the payroll grid leaves out base pay. It holds only holiday, night and overtime pay minus lost-time deductions. Each row's amount should also include the days worked times the daily wage, so that the amount and the totals built from it match what is actually owed.

Right now the cMablagh cell for a row is set to Ezaf × NerkhE − Kasr × NerkhK + Tatil × NerkhT + Shab × NerkhS. The comment above it says outright that base pay is not part of it. That is why the amount comes up short: a worker with no extras shows zero, and one with heavy lost time shows a negative figure even though they earned a wage. toolDore and dastmozd are probably the period length and the daily wage. I need to check where they are set and that they are in scope in this method, because the new term uses them directly. I add toolDore × dastmozd into the same expression. Writing it into cMablagh itself matters because the row sums read that cell after it is written, and I don't want a separate column or a second total.

The comment has to change too, and its worked example should be framed as a case with no base pay so it stays correct. A test should check a row with days and wage set and no extras (amount equals days × wage). It should also pin the example case with zero base pay (580), and a row where lost time is large but base pay keeps the amount positive.